The GPS UI tests end by closing the main form directly. Some do it by marshalling `main.Close()` onto the UI thread, and others use a local `Close` helper. That skips the app's own exit path, so the tests never check that users can actually leave the app through the exit menu item. Each test should end the way a user would, through the exit menu.

Right now the send-location tests and the geocache lookup test finish with `Phone.On(main, () => { main.Close(); return 0; })`. That closes the form directly on its thread. A sibling test does the same, and another test file calls a `Close(main)` helper. None of this goes through the menu item a user taps to quit, so the shutdown logic behind it is never run. If that handler stops or saves state before closing, the tests skip it. If the item is missing or broken, no test notices. I'll replace every one of these teardowns with `Phone.Click(main, "exitMenuItem")`, the same helper the tests already use for `mnusendlocation` and `mnugeocache`. That keeps the teardown at the same level as the rest of each test, rather than changing the `Close` helper to call `Form.Close`.

The geocache test needs care. It creates a second `main`, and afterwards it checks the browser file, waiting up to 10 seconds for the lookup to write. Exiting through the menu must not cancel or race that asynchronous launch. I'll also look at whether the `Close` helper becomes unused and can go. The menu item's name should probably be checked in the form too. Every test should now fail if clicking exit does not close the form cleanly.